The core's threading code names `System.Threading.Thread` by a partly qualified path, and so does similar code in related projects. Such a name is looked up through the enclosing namespaces first, so any `System` namespace or type nested under `Tizen`, `Tizen.TV` or a deeper level takes precedence and the build breaks. These references should always reach the framework's types. Thread handling must behave exactly as it does now.

This file sits in `Tizen.TV.Service.CoBA.Core`. It uses `System.Threading.Thread` in three ways: it compares `CurrentThread.ManagedThreadId` with `BPIFactory.GetInstance().MainThreadID()` to decide whether the pool or a synchronous `ThreadAlloc` does the work; it starts a new thread running `ThreadAlloc(ids, false, true)` when `useThread` is set; and it starts a thread for `MAlloc()`. The C# compiler looks up the leading `System` in the nearest enclosing namespace first and moves outward before it reaches the global one. If a `System` namespace or type probably appears under `Tizen.TV.Service.CoBA`, or a level above it, these names stop resolving. The other CoBA, CoBA2 and MyContents files have the same exposure, including `System.Exception` and `System.Runtime.InteropServices.Marshal`.

I am prefixing every such use with `global::`. The fix is explicit, stays at each call site, and does not rely on what the `using` directives happen to import. I am not relying on a bare `Thread` with `using System.Threading;`, because another `Thread` type in scope could clash with it. A file-level alias is also weaker, since it needs the same care in every file and anyone reading the call has to go find it. The delegate shapes, such as `unused => ...` for a `ParameterizedThreadStart`, stay as they are, so behaviour does not change. I should search the rest of the solution for remaining partly qualified `System.` references inside `Tizen.*` namespaces. The check I care about is that the build succeeds with a nested `System` present, and that the main-thread comparisons still take the same branches.